Many HUD and world-icon sprites fetch their atlas as MaterialManager.MetaMaterials[9].DiffuseMap. The bare index says nothing about which sheet is meant, and it breaks silently if the meta material order changes. The crosshairs also call a helper, ComputePreMultipliedTranslucentColor, that returns an opacity factor and not a colour. The HUD code should name the material and the helper by what they actually are, and draw exactly as it does now.

This crosshair builds _circleSprite and _brightSprite from MetaMaterials[9].DiffuseMap, and the doc comment on the texture regions also says "meta material 9". The same literal index appears in the other crosshairs, the chainsaw vambrace, the sniper rifle HUD, the d-pad perk sprites and the searchable world icon. I plan to name that material in the enum and cast it at each call site, MetaMaterials[(int)eSpriteMaterial.HUD_01]. I'm keeping the existing array lookup rather than adding a new accessor so the change stays mechanical. The enum value has to equal 9, otherwise every sprite reads from the wrong sheet, so I need to check that when I define HUD_01. I'm also updating the comments that mention material 9 so they say HUD_01.

ComputePreMultipliedTranslucentColor returns a float that scales every channel of Color.White, so ComputeOpacity is the more honest name. The premultiplied-alpha comment next to the call stays, because it still explains why RGB is scaled along with alpha. The rename has to reach the base class definition and every crosshair that calls it. I'm also tidying nearby code: the sniper's misnamed remainingClips becomes remainingRoundsInClip, and the score popup centres on GUIDimensions.CENTER_X. Nothing should look different on screen. A test should confirm that (int)eSpriteMaterial.HUD_01 resolves to the same DiffuseMap as index 9, and that ComputeOpacity gives the same values as before for the same animation frames.